The shared code still references an Exchange server assembly only to get the base type for the add-on's own exceptions, which the print pages route to their error page. It should build and run without Exchange libraries, while those exceptions keep reaching the error page as they do now.

This file imports Microsoft.Exchange.Data.Directory.SystemConfiguration. Its only likely use is MwException, which the exception classes here probably derive from, such as the one the error page reports with the ErrorRetrieveResource text and logs at MIN. Alongside this work, logging, resource texts and time zone handling are getting their own Sellalin implementations, so this import is probably one of the last links to Exchange. I will define MwException in Sellalin.Shared and drop the import. I keep the name so the derived classes and the error page's checks still compile unchanged. I do not rename the type or build a new hierarchy.

The type is marked [Serializable] and gets the usual four constructors: none, message, message with inner exception, and the protected serialization constructor. Any other file that imports the Exchange namespace for MwException needs a look. A test should confirm that the derived exceptions are MwException and that the message and inner exception pass through unchanged.